When this routine fails partway through processing an input file, the input, log and output files it opened stay open. The handles are only released whenever the garbage collector gets to them, so a retry or cleanup in the same process can find the files locked. The XML format description file it reads is likewise never reliably closed. Every file these routines open should be closed as soon as the routine finishes, whether it succeeds or throws.

Right now the processing method opens a StreamReader on sNomFic and two FileStream/StreamWriter pairs for sFicLog and sFicSor inside a try block, then reads line by line. If anything throws, the catch just rethrows, and its own comment admits the opened files are not closed on that path. Earlier, the format-loading code creates a StreamReader on FileDesc wrapped in an XmlTextReader and also never disposes them on its own. Whether the success path already calls Close explicitly still needs a look; either way the failure path leaks.

I'll make each of these a C# using declaration instead of wrapping everything in nested using blocks or adding a finally with null checks. That keeps the existing flat layout and the variable names. The objects are disposed when the enclosing block ends, in reverse order of declaration. For the second method that block is the try block, so when something throws the files are closed before the catch rethrows. I'll update that catch comment to say so. Reverse order means each StreamWriter is flushed and disposed before its FileStream, and disposing the FileStream a second time does nothing harmful. If explicit Close calls remain later on, they stay harmless too. This syntax needs C# 8 or later, so I have to confirm the project's language version.

One side effect is that on failure, lines already buffered for the log and output are now flushed to disk rather than lost. The files are still created or truncated up front, as before. A test should feed an input that makes processing throw partway. It should then check that the log and output files can be opened for writing or deleted right away, and likewise that the format file is not left locked after loading.